The helper calls in this part of Module1 use short, meaningless names such as bdj, eut, euu, eum, eun, euo, bdz, cea, dbo, dbt, dcv, dcw, ddb, den, dfc, dfe, dex and dfj. Several comments refer to the same codes. A reader cannot tell from a call whether it releases a shared pointer, assigns a string, destroys a string, grows a vector or throws. Reviewing or changing the string, shared-pointer, bookmark and PDF settings glue is therefore slow and easy to get wrong. Every such call and comment should use a name that says what it does. Behaviour must not change at all.

The code here wraps native containers and strings behind raw pointer arithmetic. StringVectorEmplaceBack compares the word at offset 4 with the word at offset 8 and either builds in place or hands off to dbo. The destroy-holder functions call dbt, ddb or dfj on the vector and then delete its 12-byte header. The reference-dropping destructors call bdj when the count word at offset 4 is nonzero. The allocators call cea when the count is above 1073741823 or above 536870911. The PDF settings setters call eut on each 4-byte string slot from offset 0 through 32. The logic works. The trouble is that nearly every verb in it is an opaque code, and the comments repeat those codes, so they explain little.

I'll give each helper a name that matches the role it plays at its call sites. bdj becomes SharedPtrDecrementReference. eut, euu and eum become CStringAssign, CStringCopyConstruct and CStringDestroy. eun and euo become CStringGetString and CStringGetLength. bdz becomes AnsiToString and cea becomes ThrowVectorTooLong. The reallocating paths get names ending in EmplaceReallocate, the cleanup helpers get names ending in Tidy, den becomes SharedPtrAssign and dex becomes BookmarkDestroy. Module1 is a partial class, and sibling files call the same helpers. So the names have to be consistent across the class, not chosen file by file.

I could leave the old names and add explanatory comments, or add thin wrapper methods with readable names that forward to the old ones. Comments tend to drift from the code, and wrappers would leave two names for each operation. Renaming the definitions and every caller is the only option that removes the confusion rather than papering over it. Where comments mention the old codes, such as "Otherwise dcv reallocates" or "freed through dex with flag 1", I'll rewrite them with the new names so they stay accurate.

The subtle case is that dcw and dfe both map to SharedPtrCopyConstruct. One takes std.jr* and the other std.kg*, and another file uses the same name for std.lt*. These become overloads distinguished only by pointer type. I need to confirm that every call site passes an exact pointer type, so each call binds to the same body it called before. The same applies to SharedPtrVectorTidy and SharedPtrVectorEmplaceReallocate, which the font-size-pair code also uses on std.ls*. If two of these definitions had the same parameter types, the rename would not compile, and that must be resolved rather than worked around. The empty DestroyTrivial overloads in another file raise the same question.

Besides this file, the definitions of all these helpers and every other caller across Module1 have to be renamed together. Some of that happens in the sibling files. Anything still calling an old name, or a stray comment mentioning one, still needs a look with a project-wide search. Nothing else changes: the offsets, the overflow bounds, the 8-byte and 4-byte slot sizes and the delete sizes all stay exactly as they are.

The test that matters is that behaviour is the same. The project must build with no remaining references to the old names. Overload resolution must pick the intended body for each pointer type. The existing paths must work as before: appending to a full and a non-full string vector, releasing a nonzero and a zero reference count, assigning each PDF settings field, and copying a bookmark including its shared child list. A too-large count passed to the allocators should still throw.